Arrowheads on the aligned dimensions come out too big whenever the plot factor is not 1. With a factor of 2 they should be 0.3 units, but they end up larger and grow faster than the rest of the dimension. Arrows should scale with the plot factor exactly as the other dimension parts do.

Each AlignedDimension gets Dimscale set to GlobalScale, and Dimasz is also set to 0.15 times GlobalScale. Dimscale already multiplies the arrow size, so the factor is applied twice and the effective arrow size is 0.15 times GlobalScale squared. At a factor of 1 nothing looks wrong. At 2 the arrows are 0.6 instead of the 0.3 the comment promises, and at larger factors the gap widens. The mistake probably comes from treating Dimasz as an absolute size instead of a base value.

I could keep the scaled Dimasz and drop Dimscale instead. That would break the text, gaps and extensions, which depend on Dimscale to follow the plot factor. So I keep Dimscale as the single source of scaling, set Dimasz to the plain base 0.15, and reword the comment so it says Dimscale does the multiplying. Other places that multiply by GlobalScale, such as the hatch PatternScale, probably deserve the same check for double scaling. A test should build a dimension at GlobalScale 2 and assert Dimscale is 2, Dimasz is 0.15 and the effective arrow size is 0.3. At factor 1 the result should be unchanged.